The Modbus packet window cannot see the communications log that its parent Modbus view model keeps, so there is nothing for it to list. It should show the same log entries. The MVVM toolkit references also need to move to the CommunityToolkit package namespaces.

Right now ModbusPacketViewModel holds only a `msg` string and logs its own construction, so its window has no data to bind to. The parent view model, which subscribes to "ModbusViewModelUpdateGUI" and creates ModbusPacketVM before attaching it to windowModbusPacket, does own a `CommsLog` collection. I plan to give ModbusPacketViewModel a public `ObservableCollection<CommsLog> CommsLog` property. The parent then assigns its own collection to it right after constructing the child and before AttachViewModel. Because both view models share one instance, entries the parent adds appear in the packet window without copying or an extra Mediator message. I still need to check that the parent never replaces CommsLog with a new collection after this assignment. If it does, the child's reference goes stale.

Alongside this, the `Microsoft.Toolkit.Mvvm` usings become `CommunityToolkit.Mvvm`, matching the rest of the project. The packet window's XAML probably still needs a binding to CommsLog, and that needs a look. A test should confirm that after construction ModbusPacketVM.CommsLog is the same instance as the parent's collection.